The project selection form builds its file paths by joining App_Path to file names with a backslash. Those paths do not resolve where the directory separator is a forward slash, so the project list stays empty, choosing a project loads nothing, and the help button cannot find HM2GO.EXE. The form should find PROJECTINFO.MDB and the help executable on either kind of system, consistent with how the startup checks and the other lease and tenant forms address files.

The form builds paths in three places by appending a backslash and a file name to App_Path. Set_Screen opens PROJECTINFO.MDB to fill ListBox1, Load_Info opens the same database to read one Proj row by ID after Clr_Proj_Var, and the help handler starts HM2GO.EXE. On a system that treats only "/" as a separator, "\PROJECTINFO.MDB" becomes part of a single file name. Set_Screen catches the failure and shows it in a MsgBox. Load_Info and the help launch have no handler here, so the error goes up to the caller.

I am changing the separator to "/" in these joins. Windows also accepts "/" in file paths, so one literal covers both cases and I need no platform branch. Path.Combine would also fit, but the startup verification module and the newer tenant and project-info forms use the same "/" concatenation. I would rather stay consistent with them. Case matters in the same way, so I keep the file names exactly as the verification module checks for them.

The /PRJ argument to HM2GO is different. Its spaces become %20 and it continues with "\help\index.html?...". HM2GO reads that argument, not the file system, so I am leaving it alone here, but it still needs a separate look. The executable path keeps App_Path with its spaces unencoded, as before.

A test should confirm three things: the list fills from PROJECTINFO.MDB, selecting an entry loads its row, and the help button starts HM2GO.EXE from App_Path.